When downloading all job files from the connected node fails, the error is not handled: no message is logged, the user sees no explanation, the status bar caption stays set, and the save-file dialog flow can't run sensibly. The failure should be logged, reported to the user, and the operation stopped cleanly.

Right now the handler closes all tabs in tabbedView, hides bbMonitor, awaits HPro.File.DownloadAllFilesAsync for JobManager.RootFolder into "./files" for the connected node, then clears bbStatus.Caption and goes on to open an XtraSaveFileDialog. If the download throws, nothing here catches it. The caption is never cleared, and the exception escapes an async method, probably an event handler. The user gets either a crash or silence, and the status stays stale.

I'll wrap only the await in a try. The catch logs ex.Message through LogManager.WriteLog, shows an error box through UtilManager.Dialog.ShowMessageBox with an OK button, Caption.Error and SystemIcons.Error, then returns so the save dialog never opens on partial or missing files. Clearing the caption goes in finally, so it happens on both success and failure. Wrapping the whole method would also catch unrelated save-dialog errors, which I don't want. The tabs stay closed and bbMonitor stays hidden after a failure. Whether that state should be restored still needs a look. A test should force the download to throw and check four things: the log call happens, the dialog appears, the caption is empty, and no save dialog opens.